Following a flight is refused only when the same flight is already followed with the exact same travel context. A user who follows their own travel and also follows that flight as a departure ends up with duplicate follows of the same flight in the same direction. The uniqueness check should compare direction instead, with one's own travel counting as a departure.

IsTravelUnique currently returns false only when some stored travel has the same Flight.Id and an identical TravelContext. The contexts are finer-grained than what matters for duplicates. A travel of one's own and a departure are distinct context values, but they describe the same direction of the same flight. So the check lets both through and the user ends up following the flight twice.

I'll compare the result of ToDirection() on both sides instead of the raw context. The existing conversion probably already maps one's own travel to departure; I still need to confirm that mapping before relying on it. I'm keeping the comparison in this one place rather than changing the enum itself, because the distinct contexts are probably still needed elsewhere.

One edge case is a null travel. The left side becomes a non-null direction and the right side becomes null, so the comparison is false, as before. I'll also update the summary comment.

Tests should cover three things. An own-travel follow must block a departure follow of the same flight. An arrival follow must still be allowed. Different flights must never collide.